Touch label controls are still created with a control-type code taken from the older nested enum, FormControlDefinitions.ControlType, while other form-building code uses FormControlType. There should be one source of control-type codes, so that all form code agrees on the value for a touch label.

In this file, both places that build a TouchLabelControl call FormControlFactory.CreateControl with (Int16)FormControlDefinitions.ControlType.TouchLabelControl. One place names the control from the trimmed content. The other builds names of the form "<id>_label_output" or "<id>_label_input". Elsewhere, buttons are already created with (short)FormControlType.Button, so this file is one of the last holdouts on the older enum. I'll switch both calls to (Int16)FormControlType.TouchLabel and leave the rest of each call as it is, including the false third argument.

The main risk is the numeric value. FormControlType.TouchLabel probably has the same code as the old member, but I still need to check that. If the codes differ, saved forms and the factory's dispatch would disagree. Other references to FormControlDefinitions.ControlType across the project need the same treatment before the old enum can go. A test should create a touch label through both paths, check that the factory returns a TouchLabelControl, and confirm that its stored type code is unchanged.